Each drawable type (images, text, and others) keeps its own faded tint for the disabled state, and only some types report margins. Code that works with a plain Drawable cannot read a disabled tint or margins. Both should be available uniformly on every drawable.

Today Image and the text class each declare their own DisabledTint field, both Color.FromArgb(50, 255, 255, 255). One other drawable subclass defines MarginBottom, MarginLeft, MarginRight and MarginTop as plain non-virtual properties. A caller holding a Drawable reference therefore has to cast to a concrete type just to ask about the disabled look or the insets. I'm moving DisabledTint up into Drawable with the same value. The margins become virtual properties on the base that return 0, because a plain drawable has no inset.

I could use an interface for the margins, but callers would still need a type check. A base default of zero lets layout code treat every drawable the same. The existing margin properties in that subclass must change to override, or they would hide the base members, and the duplicate DisabledTint fields in Image and the text class must go. Other code that sets or reads DisabledTint on those types probably keeps compiling, since the field is inherited, though that needs a look. A test should check that a base Drawable reports all four margins as 0 and the expected DisabledTint. It should also check that the subclass margins still come through a Drawable reference.